In the client tests, a device handler that throws ends the context thread that the rig runs device work on. After that, every later rig call waits forever and the test run hangs. Such a failure should instead fail the test quickly with a clear message saying the devices' thread stopped.

Today `Run` does `_thread.Factory.Run(action).Wait()` and `Get` reads `.Result` with no bound. Work is queued onto the context thread. If an earlier handler threw and ended that thread, nothing ever runs the queued delegate and the task never completes, so the test blocks. Newer tests feed the device replies that once threw, such as an error reply to "flex get" that `OnFlexGet` is meant to skip. A regression there should show up as a test failure, not a hang.

I make `Get` wait a bounded ten seconds and `Assert.True` on the outcome, with the message "the devices' thread stopped". After that, `task.Result` is already complete and only returns the delegate's value or surfaces any exception the delegate threw. I route `Run` through `Get` by wrapping the action to return a dummy value, so the timeout lives in one place and cannot drift between the two. Ten seconds is generous for loopback work. The check to pin down is that a dead thread turns into an assertion failure instead of a stuck run.